In the SFC module tests, the test that checks arrangement keeps the nodes when column zero is free spells out System.Threading.Tasks.Task in full on every use. That makes it noisy and harder to read than the rest of the file. Tidy it so it reads cleanly, with no change to what the test checks.

The test Arrange_ReturnsAndKeepsTheNodesWhenColumnZeroIsFree builds a block from a chart and checks that CheckRule succeeds. It then runs HandleNodeTree.TranNodeTree on a background task and races it against a 10000 ms delay with WhenAny, so a hang fails the test instead of blocking the run. Last, it asserts that five GraphicsNode values remain in PrimitiveDic. Every reference to Task is fully qualified: the async return type, the local variable, the Run call, WhenAny and Delay. That is only a readability problem. I'll add a using for System.Threading.Tasks alongside the other System usings and shorten each reference to Task.

One thing needs a check before I rely on the short name. If any of the SFCModule namespaces imported here, such as SFCModule.Control or its Compile or UIAction sub-namespaces, declares its own Task type, the unqualified name becomes ambiguous or binds to the wrong type. The full qualification may have been there for that reason, so I'll look first. If there is no clash, the compiled test is the same. The timeout, the Assert.Same race and the node-count assertion all stay as they are. No new test is needed, because the existing one still pins the behaviour.